Listing a user's organisations with fieldStaff=false returns the same result as fieldStaff=true. It gives the field-staff-side memberships instead of the subscriber ones. An owner whose Admin membership is field-staff-side therefore sees that organisation under both values. The false filter should select the same memberships as leaving the flag off, so clients get the list they asked for.

The repository method builds the role filter with fieldStaff.HasValue, and the existing comment says it outright: any value, true or false, adds the role_id 2-or-3 clause, and only null falls through to role 1. So false is treated as true. The simplest fix is to branch on fieldStaff == true, which leaves false and null on the same role-1 path. A three-way branch would give false a meaning of its own, but the intended meaning of false is "subscriber memberships, as with no flag," so a three-way branch adds nothing. I also rewrite the comment so it no longer describes the old behaviour. The null case stays as it is.

The test should use a real owner session. It calls GET Users/{Id}/Organisations once with each value and checks that the response status is Success. With true, the organisation must appear in UserOrganisations. With false, it must not. Checking whether the organisation is present, rather than counting rows, keeps the test independent of other memberships the user may have.